The protocol factory can't create a Najari 1.0 or Dorvitec 1.0 protocol. Their readers, converters, validators and resources exist, but asking the factory for "NAJARI" or "DORVITEC" at version "1.0" gets nothing back, so those files can't be processed through the normal entry point. Both names should be available at version "1.0" next to the existing Solnonix and Norrilia entries. Each should read headerless CSV, with the delimiter taken from the caller's parameters, and comment lines allowed. Dorvitec should also honour the optional CsvStartLine parameter. A missing (null) parameter set should still work.

The factory holds a dictionary keyed by protocol name and then by version string. Each entry maps to a function that takes the caller's parameter dictionary and returns an IProtocol. Norrilia's entry is a one-line lambda. The lookup returns null when nothing matches, and that is what a caller asking for NAJARI or DORVITEC gets today. The pieces those protocols need are already in the project. NajariCsvReader takes a CsvHelper IFactory and a CsvConfiguration. DorvitecCsvReader takes the same two plus an int start line. Each protocol also has a converter, an ObligationValidator, and resource managers for validation errors and obligation property names. Nothing in the factory wires them together.

Building either protocol takes several steps. I parse a CsvConfiguration from the parameters, adjust it, build the reader, then construct the Protocol with six collaborators. A lambda in the dictionary initializer would be hard to read, so I give each one a private static method, CreateNajariProtocol and CreateDorvitecProtocol, and put method groups in the dictionary. Both use a fresh CsvHelper.Factory and an XmlProtocolSerializer. The resource namespaces for Dorvitec are spelled differently from Najari's (Dorvitec._1._0 versus Najari_1_0), and it is unclear why. I reference them as they are rather than rename anything here.

The delimiter comes from the parameters, through each protocol's CsvConfigurationParser. Najari's parser is just a subclass of Dorvitec's, so both read the delimiter the same way. Some settings are fixed for these formats: the column class map, HasHeaderRecord set to false, and AllowComments set to true. I apply them after Parse so they always win over whatever the parameters contain, and I document that ordering on the Najari method. The Najari class map maps columns by index from 0, so a header row would be read as data; forcing the header off matters for that reason.

On edge cases: Parse may not accept a null dictionary, so I pass an empty one when parameters is null. For Dorvitec, GetCsvStartLine is given the original parameters, not the substitute. Its own documentation says it returns 0 when parameters are null, so the two paths agree. Najari takes no start line, so that parameter only affects Dorvitec.

The reader constructors now take IFactory rather than ICsvFactory, and errors are detected as CsvHelperException rather than through an exception data key. That follows CsvHelper's newer API. I need to check that the referenced CsvHelper version provides CsvHelper.Factory implementing IFactory, so the factory code compiles against those readers. I also need to add the using directives for the Najari and Dorvitec namespaces, their Validation sub-namespaces and their Resources namespaces. Because several namespaces contain a type named Protocol or ObligationValidator, I qualify those names partly so they don't collide.

Tests should cover the following. Requesting "NAJARI"/"1.0" and "DORVITEC"/"1.0" each returns a non-null protocol of the right type. Passing null parameters does not throw. Parameters that try to enable a header or disable comments are overridden, so a headerless file with a comment line still reads. A Dorvitec file with CsvStartLine set skips the leading lines. An unknown version under either name still yields null.